The colour picker dialog code has a few readability rough spots. The inflation of each colour square casts the grid view to ViewGroup, and the colour wheel dialog created from the positive button is held in a vague variable called fragment2. Clean these up so the code reads clearly, without changing how the picker or the colour wheel behaves.

When the grid is populated, each colour square is inflated from color_layout with gridView as the parent and attachToRoot set to false. The code casts gridView to ViewGroup first. That cast is probably redundant, because a grid view is already a ViewGroup, so I can pass it directly and the inflation stays the same. In the positive-button handler, used when allowColorWheel is true, the new ColorWheelDialog is stored in fragment2. That name tells nothing, so I am renaming it to colorWheelDialog. It still gets selectedColorValue and titleId, the same listener, and is shown with ShowAllowStateLoss on the activity's SupportFragmentManager.

I am leaving the "cholorWheelPicker" tag as it is, even with the typo. Other code may look the dialog up by that string, and renaming it would be a change in behaviour, not a cleanup. This is part of a wider clarity pass that renames vague locals and swaps magic strings for framework constants. There is no logic change, so a build and a quick manual check are enough. Opening the picker should still show the squares with the current colour selected. With the colour wheel allowed, its button should still open the wheel and pass the chosen colour to the listener.